The UI popups keep private fields for buttons that they only use once during Init, just to attach a click listener. In BuyGemsPopup the back-button reference is stored for no reason. I want that clutter removed so the class carries only the state it really uses, matching a cleanup across the other popups. Behaviour must stay the same.

In BuyGemsPopup, Init looks up the back button with Util.GetChild<Button> at "Buttons/BtnBack/Button", stores it in _btnBack, and later in the same method calls onClick.AddListener to raise BtnBackClickEvent. The field is only read at that one point, so keeping it alive on the instance adds nothing. I'm removing the field and chaining the lookup straight into AddListener. The same pattern is being cleaned up in LanguagePopup, SkinPopup, HelpUI and the game-over style popup, so this file should match them.

I'm keeping _packButtons as they are. They are stored as an array and indexed when the listeners are wired, and they may be used elsewhere in the class. The lookup path and the lambda that raises BtnBackClickEvent stay exactly the same. Only where the reference lives changes, so behaviour is identical. Before removing _btnBack I need to check that nothing else in the class reads it, for example to toggle interactability. A test should confirm that clicking the back button after Init still fires BtnBackClickEvent exactly once.